After the log data window or the statistics window has been closed, new log output or a statistics refresh can crash the application with an error about a disposed object. Logging and statistics updates should keep working whether or not those windows are open.

Right now AppendTitleLogDataForm, the record-append method and UpdateStaisticsForm only check whether m_LogDataForm or m_StatisticsForm is null before calling UpdateTitle, UpdateRecord or UpdateView. When the user closes one of these forms, WinForms disposes it, but the field probably still holds the reference. The null check then passes, and the update call touches controls on a disposed form, which throws an ObjectDisposedException. The text buffers such as LogDataFormTitleBuffer and LogDataFormRecordBuffer are still filled before the check, so data keeps accumulating and a reopened form can show it.

The smallest fix is to add !IsDisposed to each of the three guards, so the UI update is skipped once the form is gone. Another option is to set the fields to null in a FormClosed handler. That would need code in the forms or where they are wired up, and it is easy to miss a path, so checking IsDisposed at the call site is more robust. I should still look at whether anything else dereferences these fields. A test should close each form, then append log data or refresh statistics, and confirm that no exception occurs and that the buffers still grow.